When the viewer loads a patient's most recent first-chart (초진차트) row, it should pass that row's values straight to the chart form. This must still work when optional columns such as 유형 or 진찰 are empty or null. The viewer should open and list records instead of depending on a full record being built first.

Right now the routine selects first-chart rows ordered by fc_fymd descending and by FIELD(fc_saup, ...). It hands the first row to 초진차트1.fcReadFromDR to build a record, then calls DataLoad with that record's Saup, Chart, fYmd, Weibgu, Yuhyung and Jinchal. DataLoad only needs those six strings. The detour through fcReadFromDR probably makes loading depend on how that builder copes with the whole row, including DBNull in columns that are often left blank, like fc_yuhyung and fc_jinchal. A minimal test row would have exactly those columns empty.

I will read the six columns directly from the DataRow. Each value is concatenated with "" so DBNull becomes an empty string, then trimmed, and the two False flags are passed as before. This avoids changing fcReadFromDR, which other callers may rely on; that still needs a look. A test should insert first-chart rows with only chart, date, 외래/입원 and saup filled in. It should open the viewer without error and see the 초진차트 entry listed.